The permission-rationale check in the first scene creates Java-side objects through the Android bridge and never releases them, so each call leaves JNI references behind. These wrappers should be released as soon as the check finishes. The returned true/false result and the log messages must stay exactly as they are.

Right now shouldShowRequestPermissionRationale creates an AndroidJavaClass for UnityPlayer and reads currentActivity as an AndroidJavaObject. It then creates a second AndroidJavaClass for android.support.v4.app.ActivityCompat and calls the static shouldShowRequestPermissionRationale with the READ_EXTERNAL_STORAGE permission string. None of these three wrappers is ever disposed. Each one holds a global JNI reference that is only freed when the garbage collector finalizes it, so if the check runs often, references pile up in the meantime. All of these types are IDisposable. Nesting the three in using blocks frees them in reverse order when the scope ends, even if CallStatic throws.

I return from inside the innermost block. That still runs every Dispose, and the bool is copied out before cleanup, so the result is not affected. I could use try/finally with explicit Dispose calls instead, but stacked usings are shorter and release in the right order.

Other AndroidJava* uses in this file, such as the settings-opening region, probably have the same leak and need a look. A device test should confirm the method still returns the same value as before and still logs "shouldShowRequestPermissionRationale resul=".